The shared list-helper class that our code calls for null-or-empty checks, counting and adding through a ref argument has been renamed, and the old name no longer resolves. The HL7 field parsing and value-lookup code still calls the helpers under the old name, as do the audit-log and CQM code. So the project does not build. Every call site needs to use the helper's current name so the build succeeds again. Parsing, the empty-field checks and the index bounds in value lookups must behave exactly as they do today.

This file holds the HL7 field logic. There is an emptiness scan over a field array. There is a `parse` routine that splits a field string on `~` into repetitions and then on the level delimiter into components, calling itself at the next level. There is also `getValue`, which checks one-based `optionIndex` and `index` against the size of `subFields` before indexing. All of it goes through the static list helpers `NotNullOrEmpty`, `Add(ref ...)` and `getCount`, reached as `NORMETOList`. That class now goes by `ValneVo`, so each of these calls has to point there. The array helper `NORMETOArray.getLength` is a separate utility that this rename does not touch, so I leave it alone.

The fix is a rename at every call site. One alternative is a using alias that maps the old name onto the new class. That would shrink the edit, but it keeps a dead name alive and makes the code disagree with the rest of the project. The other files I am updating refer to `ValneVo` directly and move some imports to `using static` forms, so I do the same here. I still need to check that this file's usings resolve `ValneVo` from inside namespace `CYDERO`. I have not confirmed that yet.

Behaviour must stay the same, so the key question is whether the renamed helpers keep their semantics. `parse` relies on `Add(ref this.subFields, ...)` and `Add(ref newSubFields, field)` creating the list when the reference is null. It relies on `NotNullOrEmpty` treating a null list as empty. The `getValue` bounds checks rely on `getCount(this.subFields)` returning something sensible, probably 0, when `subFields` is null. Otherwise the guard `optionIndex.Value <= getCount(...)` could throw rather than fall through. The emptiness scan has a similar dependency: an empty `value` with no sub-fields counts as "not a problem; continue to check". I will confirm these contracts in the renamed class instead of assuming them.

Some details need to survive untouched. A repetition parsed without `~` holds at most one component array, so only the first is taken. Component `index` is one-based (`i + 1`). When the split yields no parts, the early return sets `this.value` to `string.Empty`. `getValue` also has an odd branch that reads `optionIndex.Value` after only testing `index.HasValue`. I am not changing any of that logic, only the helper name in the conditions around it.

Beyond this file, the audit-log wrapper code needs the same treatment. That includes `addAcctidsFromOther`, the acctid merge that moves a single acctid into `acctidList`, and the `AddValue` and `AddRange` calls. So does the CQM standard collection: its constructor check, `TemplateClone`, and the clear and reset methods. The CCD HTML generation file has the same calls and also has its usings trimmed. Other places in the project probably call the old name too. A project-wide search for `NORMETOList` should come back empty afterwards, and the build is the first check.

For tests, I want parsing to pin down `~`-separated repetitions, each becoming one entry in `subFields`. Nested components split on the sub-delimiter should carry correct one-based indexes. An empty string should leave `value` empty with no sub-fields. On `getValue`, an out-of-range `optionIndex` or `index` should return no value rather than throw, including when `subFields` is null. The emptiness scan should still skip null slots and empty values and report a field as empty only when every slot is empty. On the audit side, merging acctids should move the destination's single id into its list.